The picture printing tests do not prove that anything gets printed. Neither does the print test in the scanner form. There is no printer on the test machine, so the tests call the forms' PrintPage handlers by reflection and draw onto an in-memory bitmap. The scanner test even cancels its print dialog. A broken print path would still pass. The other test files now print to a PDF printer. These two tests should do the same: let the forms really print, then check the printed page for the photo and the caption. The print in the scanner form should also be logged.

The frmimageprint test clicks Button1 and waits for the form to close. Then it reads the private memoryImage field by reflection. It builds a PrintPageEventArgs over a blank bitmap of 850 by 1100 and invokes PrintDocument1_PrintPage by hand. Last, it scans the bitmap, every second pixel, for a blue pixel (B over 150, R under 120) and a dark one (all channels under 60). The frmtoscanner test is similar. It sets the print dialog to DialogResult.Cancel, checks that the dialog opened once, and invokes Print_PrintPage onto a 400 by 400 bitmap. Then it checks that pixel (5,5) is blue.

Neither test sends a job through PrintDocument.Print. So a broken printer setting or a missing handler wiring would go unnoticed, and so would a code path that only runs after the dialog returns OK. The scanner test only ever takes the cancel path, so the code after OK never runs. The comments say why: the machine has no printer. That is no longer true. The shared TestSupport module now offers PrintedPdf, which polls the cups-pdf spool directory for the user, and PdfPage, which renders the first page of a PDF to a bitmap. The other test classes have already moved to real printing. Their "No printers are installed." message assertions have become Assert.Empty(m.Texts).

I'll keep the pixel checks as they are, but run them on the real PDF page. In each test I capture `since = Now` before the print is triggered. PrintedPdf accepts files written up to a second before that time and retries for up to 30 s, since CUPS prints in the background. For frmimageprint, I add Assert.Empty(m.Texts) after the form closes. A printing error would show up as a message box, and this catches it. The callback returns `blue And dark` so one PDF has to hold both the photo and the caption. The two old assertions become one. I drop the memoryImage check. The printed page already shows whether the snapshot was taken.

For frmtoscanner, the dialog is now answered with OK, so the real print runs. I keep the single-dialog count. I check pixel (5,5) of the PDF page for the same blue. That only holds if the page is rendered at a scale where the photo really sits at the corner. PdfPage renders at 100 dots an inch, which matches the old bitmap's units, but margins could move the image. I need to check how Print_PrintPage places it. I also want the print logged like a download. The download test already checks photolog for "Image download by". So I assert that the description for the photo contains "Image print has taken by". That string must match what frmtoscanner writes once printing succeeds, and I should confirm it in the form's code.

Some edge cases. Old PDFs in the spool could match a check. The `since` bound guards against that, but PDFs from other tests within the one-second slack could still match. The blue-and-dark test is specific enough that a stale page is unlikely to pass. A failure now takes about 30 seconds of polling, not an instant fail, which is acceptable.

The tests should pin down three things. The print goes out without an error message. The produced page holds the photo's blue and the caption's dark text, or the photo at the top-left corner. And a confirmed print from the scanner form is recorded in photolog. The BindingFlags and Printing imports may become unused here, but other tests probably still use reflection, so I leave the imports alone.